When a filter condition is re-attached to a table or rebuilt from saved state, the code briefly sets the condition's public Table and then clears it. That temporary assignment should not go through the public property or have its effects. Reading references or content should leave the condition's public state as it was.

Right now, when m_filterCondition re-resolves its layout references and when a new GridEXFilterCondition is built from the serialized info, the code sets condition.Table to this.Table, does the work (ResolveLayoutReferences or value.DeserializeObject), then sets Table back to null. Table is a public property, so this temporary scaffolding goes through whatever its setter does. That setter probably does more than store a value, for example changing ownership or clearing references. Setting it to null afterwards can also leave a state the caller never meant to set. All I need is a scoped "use this table while resolving" context, not a real public assignment.

So I will assign an internal tableOverride field in both places instead. I still need to confirm two things: that the field exists on GridEXFilterCondition, and that the table lookups used during resolution and deserialization read tableOverride before falling back to Owner. The Owner handling stays as it is. A test should re-attach a condition and deserialize one, then check three things: column references resolve against this table, Table is not left with a stale value, and Owner ends up as this.